When the user picks a different transition style, the playback time stays the same even when the new style is of a different kind (time-lapse or not), so the timeline no longer fits the style. The playback time should follow the chosen style's kind and the timeline should be laid out again. A restore that only displays the model's current style must not change anything. Adding an audio file should also refresh the storyboard like other storyboard edits.

Right now the style combo's SelectionChanged handler is an inline lambda that only copies cmbbStyle.SelectedIndex into ViewModel.IndexOfStyleCombo. Nothing asks the playback-time combo to re-evaluate, so the duration and timeline stay as they were. The view model probably recomputes the playback time and the layout when IndexOfNormalPlaybackCombo is assigned. I still need to check that its setter skips equal values, because then reassigning the same index would do nothing. Writing -1 and then the old index forces a real change, and the recomputation reads the new style's kind. I prefer this to adding a view-model method because it reuses the path the combo already takes. The handler will grow into a named method, since it now has branching.

The handler also fires when a restore sets the combo to show the model's current style, and that case must not touch the timeline. Before updating the view model, I compare the selected index with the model's current style cast to int (GetTransitonStyle). If they are equal, the change did not come from the user. This assumes the combo's indices match the style enum, which I should confirm. Separately, the audio-add path calls AddAudioFile but never calls OnStoryboardChanged, so I add that call after a successful dialog. A test should check three things: switching between kinds changes the playback time, reselecting the model's own style leaves it alone, and adding audio raises the storyboard change.